The test scene kit's store is only a bare shell: a group with tiles and nothing else. Once a test opens the store and selects an item, the parts the store screen relies on are missing, so store tests fail on the scaffold instead of on game behaviour. Buy buttons, the amount title, upgrade rows, item models and sounds are all absent. Item details also don't mark weapons as reusable or items with upgrades as upgradeable. The store fixture should be complete enough to test buying and upgrading.

Right now the detail factory sets name, type, group, prices, amounts, SKUs and the upgrade list. It never sets isReuse or IsUpgrade, so every weapon reads as non-reusable and an item with upgrades reads as not upgradeable. The store builder makes an ItemGroupHandler, a tile prefab with a Button and the ItemPrefab field, and nothing more. The handler's buyViaCash, buyViaInApp, amountTitleText and ivUpgradeList stay unset. store.itemModels has no models, and the scene has no SoundController. Selecting an item probably reaches for some of these, so it either throws or leaves nothing to assert on. I'd rather build real objects in the kit than add null checks to game code, because the tests should drive the screen as it runs in the game.

So I set isReuse when the group is InventoryGroup.Weapon and IsUpgrade when the upgrade list is non-empty. I give the group both buy buttons and an amount title nested under an "Amount" object. I add four filled InventoryUpgrade rows, which probably needs checking against the most upgrades any detail carries. I activate itemModels and add a model each for Knife, Pistol, AR and AWP, made with the false flag, which probably means they start inactive. I also add a filled SoundController. Types without a model, such as Grenade, are worth watching when selected. Tests should select items in the store and assert the buttons, amount title and upgrade rows update, with Host.Exceptions empty. They should also check that purchases and upgrade levels survive a restart.